The settings screen can tell whether the FrontLine anti-banner component is available, but it has no way to tell whether FrontLine anti-tracking is available. Settings that depend on anti-tracking therefore cannot be shown or hidden correctly. The view model needs to report whether anti-tracking is under the product's control, that is enabled, disabled or monitor-only by Kav. When the component is absent or reports nothing, it should count as not allowed.

The view model already answers the question for anti-banner. It starts from AntibannerState.None, calls _antiBannerStateProvider.GetState(ref state), and checks whether the result is FrontLine or FrontLineAndAntiBanner. I want the same kind of property for anti-tracking, driven by _antiTrackingStateProvider. It should return true only when the state is EnabledByKav, DisabledByKav or MonitorByKav. The tricky part is the starting value. The provider may leave the ref untouched, and the AntitrackingState enum has no neutral member to start from. If I started from a default zero value, it could fall inside the allowed set, since the enum values I know of include MonitorByKav at 4.

So I'm adding AT_NotInstalled = 5 to the enum and using it as the initial value. Because it is not one of the three allowed states, "provider wrote nothing" maps to false. The anti-banner, anti-tracking and VPN ConnectionState enums also need using aliases, probably to avoid name clashes with other namespaces. The provider field and its injection need checking. Tests should pin down three things: each of the three Kav states gives true, any other value gives false, and a provider that leaves the state unchanged gives false.